The headphone gain enricher looks up its parameter key with the endpoint's own type. On endpoints that are not Apo, that lookup can miss or return a key that doesn't match the Apo entry. The parameter key should always resolve to the Apo entry, whatever the endpoint type.

In EnrichUndetermined, the HeadphoneGainFeature is built with the parameter key from target.DeviceRepo.GetKey("HeadphoneGainParameterId", target.DeviceEndpoint.DeviceEndpointType, DeviceRepositoryKeyType.Feature). The existing comment says the feature key follows the endpoint's type while the parameter key is always looked up as Apo. The code does not match that: it passes the endpoint's own type. On any non-Apo endpoint, the repository is asked for an entry that probably doesn't exist or points somewhere else. The fix is to pass DeviceEndpointType.Apo directly, so the key is the same on every endpoint.

I'm keeping the change inside this call and not mapping endpoint types to repository types, because the intended behavior is a fixed Apo lookup. The comment is also stale and needs rewriting. The new comment should say that both keys resolve as Apo, which is only right if HeadphoneGainFeature resolves "HeadphoneGainFeatureId" as Apo too, so I still need to check how it does that. A test should build the enricher against a non-Apo endpoint and assert that the parameter key equals the Apo entry. The 0..1 range config stays as it is.